When housekeepers wait on a shuttle ramp to board, they are hidden, but clicking the ramp still picks them up as the unit under the mouse. Players therefore cannot select the ramp to set its rally point. A click on the ramp should select the ramp.

UnitUnderMouse takes every unit on the tile under the cursor from UnitManager.instance.UnitsOnTile(point, false), with seated crew already left out by that call. It then prefers one that is not selected. Passengers whose current action is ActionBoardSpaceShuttle with waitingOnRamp set stand on the ramp's tile, but their view hides them. Because of this, a click meant for the ramp lands on an invisible unit, and the ramp's panel and rally point button are never reached.

I filter the tile's units with System.Array.FindAll to drop those waiting on the ramp, and keep the rest of the selection logic as it is. If only waiting passengers are there, the length check returns null, so the click falls through to the building. Units that are walking to the ramp but not yet waiting still count. I also update the doc comment. A test should have keepers board, wait until the ramp's occupied space equals their count, then click the ramp, check it becomes selectedBuilding, and set its rally point through the tool.